The tab view-model in MarketView does not compile because it depends on using directives and a type reference that no longer resolve in this project. It needs to build again while its item tooltip keeps reading "Parent.IndicatorTabViewModel.ItemName", since users rely on that text.

Today the constructor sets m_Name from GetHeading(model.Heading). It then builds m_ToolTip by joining _model.Parent.Name, nameof(IndicatorTabViewModel) and _model.Name with dots. The file also imports Utility.Common and Utility.MVVM. I think those namespaces, and the IndicatorTabViewModel type that nameof needs, probably cannot be resolved from this assembly any more. Other files in the same effort are moving to fully qualified or different references, such as Tuple instead of Pair and BusinessServer managers instead of Services.DataSource. I still need to confirm nothing else in this file uses a type from the two namespaces I drop, apart from Utility.Helpers, which stays.

nameof gives only the simple name, so a plain "IndicatorTabViewModel" string produces exactly the same tooltip. That avoids adding a project reference just for one name. The cost is that a later rename of the type will not update the string. A test should check that the tooltip equals the parent name, then ".IndicatorTabViewModel.", then the item name.